When an object or pen property changes while the bound ObjProperty is not the pen, the color update still goes only to the pen. The pen may be null or out of date, so the bound object never gets the update. The change should reach whichever object is actually bound.

In the handler for PropertyType.objObject and PropertyType.penObject, the code always calls pen.Raise(value.ToString(), PropertyType.penColor). The existing comment already admits the flaw. If an ObjProperty other than a PenProperty is bound, pen may be null, which probably throws. Or it may refer to an earlier pen, so the wrong object gets the penColor notification and the real target gets nothing.

I'll choose the target in the handler. When objPro is null, or is the same reference as pen (checked by casting to object), I keep raising on pen as before. Otherwise I raise on objPro, with the same arguments. The null case stays on pen so existing pen-only setups behave the same, though a null pen with a null objPro still fails there. Tests should check three things: a bound non-pen ObjProperty receives the penColor raise; a stale pen does not receive it; a bound pen still does.